A Detonator can currently be built only from its full field list. There is no way to make a blank one, and none to build one straight from a stream, as loading and cloning need. A blank Detonator should get its own GUID and empty, non-Nothing leg-length and delay lists.

Today Detonator has a field-by-field constructor that ends by setting _DisplayColor. Because it declares that parameterized constructor, VB gives it no implicit parameterless one. Creating an empty Detonator, or loading one, is therefore not possible. Other streamable classes already call a stream constructor in their Clone, for example New ExplosiveChargeDiameter(s, True). Detonator's Clone probably needs the same form, though I still need to check it. I'm adding the pair across these classes in one consistent pattern.

The parameterless constructor sets a fresh _GUID and empty _LegLengths and _PyrotechnicDelays lists. The stream constructor chains to it through Me.New() and then calls Read. Chaining means the GUID and both lists, if Read leaves them untouched (for example when older stream versions lack those fields), still start out valid instead of Nothing. This is better than repeating the setup inside Read. isClone is optional, so plain loading can pass only the stream. For now it changes nothing; Read runs the same way either way. I still need to confirm whether Read overwrites _GUID from the stream, because a clone would then share its source's GUID.

Tests should check three things. Two new Detonators get distinct, non-empty GUIDs. Both lists are empty but not Nothing. And writing a Detonator, then building one from that stream, gives back the same leg lengths and delays.